The read-book popup's end handler takes a flag saying whether the close button triggered it, but the handler treats both sources the same. That makes callers look different when they are not. Both paths should go through one plain handler that runs only once.

Right now onBedRoomReadBookEndhandler takes an optional fromClose flag. closeBtnClick passes true, and the end-of-reading event probably relies on the default. The doc comment says isCloseBtnClick is what makes the handler run only once, whichever path fires first. The flag adds nothing to that, so I want to confirm the body never reads it. If so, I drop the parameter and have closeBtnClick call the handler with no argument. An optional parameter also makes it awkward to subscribe the method directly as a parameterless callback, so a zero-argument signature fits better as an event handler.

I am not adding logic that depends on the source, because the once-only guard already covers both paths the same way. I still need to search for any other caller that passes an argument, since that would stop compiling. A test should close via the button after reading ends, and the other way round, and check that the end work runs exactly once.